Multiplayer races break when a phone's region uses a decimal comma, as German does. Car state packets, finish times and ping times are written as text and read back on the other phones. Today the format follows each device's locale, so a German phone writes "12,50" where peers expect "12.50", or it misreads a peer's "12.5". The result is that remote cars stop moving, finish order comes out wrong and clock sync fails. Every phone should write and read these numbers the same way, whatever its region, so mixed-locale matches work.

The Packet type in the Racer namespace turns a car's state into a colon-separated string in ToString and parses it back in the string constructor. The fields are time, position, orientation quaternion, velocity, angular velocity, throttle, steer and brake. Every float.Parse and every ToString call, whether "0.00" or the bare time.ToString(), currently uses the thread's current culture. On a device set to a culture like de-DE, "0.00" gives "1,25". Parsing "1.25" under that culture either fails or gives a wrong value, because the dot is read as a group separator.

The cause is that this wire format is implicitly culture-dependent. It only works when all peers share a locale with the same decimal separator. The colon separator itself is not the problem, since no common culture puts a colon in a formatted float. The fix is to pin both ends to CultureInfo.InvariantCulture, so the format is the same fixed text on every device. I could change the current culture for the whole app at startup, but that would also change how user-facing text is formatted, and it depends on startup order and threads. I could switch to binary serialization, but that is a larger change than the bug calls for. Passing the invariant culture at each call is local and explicit, and for peers already on dot cultures it leaves the output exactly as it is now. I'll add the System.Globalization using to reach it.

Edge cases: the time field is written with plain ToString, not "0.00", so it can carry more digits or exponent notation. Invariant parsing of float.Parse's default styles accepts both, so round-tripping holds. Negative values keep a plain minus sign under the invariant culture. The quaternion normalization before building the Quaternion stays as it is. It was there for a separate Unity issue, and the values it sees are only correct once parsing is correct.

The same pattern lives elsewhere and has to change with this. MatchTracker's ReboundPing formats Time.timeSinceLevelLoad with "0.00", and CatchPing parses it after splitting on '-'. MultiplayerRaceOverMonitor sends "id,TotalTime" by string concatenation, which calls the culture-sensitive ToString, and parses it with float.Parse. That one is worse, because it splits on ',' and so a comma decimal would tear the time in two. Both need the invariant culture on both sides. I should probably also search the project for other float.Parse or numeric ToString calls on network paths.

The test helper that builds raw packet strings with string.Join over floats is also culture-sensitive. It needs to format each value with the invariant culture, or the tests would break under a non-dot culture themselves.

A test should set CurrentCulture to de-DE, restore it in a finally block, and run a two-peer race. It should check several things. A peer's "12.5" finish time shows as the right time in the results. The local NotifyFinished payload matches "id,digits.digits". Outgoing NewPacket payloads contain no comma. The ping reply has a dot and two decimals. An incoming "1.25" ping time is read correctly, so timeScale drops below 1. Packets a peer sends in invariant form still move the remote car toward its target. The other tests that format ping times should also switch to invariant formatting.